The ticket booking flow reads several post-sale workflow settings: ticket printing, ticket PDF, badge printing, receipt printing and marking tickets as entered. It compares them against the bare numbers 1 and 2. Nothing in the code says that 1 means "do it automatically" and 2 means "ask the operator first". That makes the chain hard to read and easy to break if the meaning of those values changes. The checks should use the named workflow modes instead. Behaviour must stay exactly as it is today, including how an unset setting is handled at each step.

Each step in the post-booking chain of TicketBookingView works the same way. ConfirmPrintTickets, ConfirmPrintTicketsPdf, ConfirmPrintBadges, ConfirmPrintReceipt and ConfirmCheckInTickets each read a nullable integer from _pcClientSettings. A value of 1 runs the action and moves on to the next step. A value of 2 opens the matching confirmation popup. Everything else goes to the trailing branch. Null counts as 1 for tickets, badges, receipt and check-in. The PDF step differs: it tests only for 1, so null skips it, and the comment there says this on purpose. The numbers carry the whole meaning, and a reader has to guess it from the popup names.

The fix is to compare against the workflow enum's members, (int)PcClientWorkFlowEnum.Automaltically and (int)PcClientWorkFlowEnum.Manually. The member name "Automaltically" is spelled oddly. I keep it as declared, because renaming it would touch every other user of the enum, and that is a separate change. Before I swap anything, I need to confirm that the enum's underlying values are really 1 and 2. If they are not, this turns into a behaviour change and stops being a readability fix. I take the same approach in the order handling next to this code, where payment method 2 becomes PaymentTypeEnum.Invoice. The settings comparisons should follow that pattern.

The code suggests another option: change the settings properties from int? to the enum type. Then the comparisons would need no casts. But those properties are probably filled from persisted or transferred data. Changing their type could affect serialization and every other place that reads or writes them, and I would have to check all of that. Casting the enum to int where it is used keeps the settings model as it is, and keeps the change limited to how the values are named here. A shared helper that turns a setting into "auto / manual / skip" would also tidy this up. But it would hide the per-step difference in how null is treated, and that difference is exactly what must survive.

The null cases need the most care. Tickets, badges, receipt and check-in keep their explicit "== null ||" guard in front of the Automaltically comparison, so an unset value still runs those steps. The PDF step keeps testing only for the automatic value, so null still skips it. Comparing an int? against an int cast from the enum uses C#'s lifted equality, so null never matches either member and no exception is possible. Values that match neither member still fall through to the existing trailing branches, which I leave alone. The PDF comment still says "only 1 runs it"; I should reword it to name the automatic mode so it matches the code.

Order matters in the chain. Check-in must still come before CreateNewLocalOrder, because check-in reads the current order. Receipt leads into check-in, badges into receipt, and the PDF step into badges. None of those calls move; only the conditions change. I should also search the rest of the view and related code for other literal 1 and 2 checks on these same settings, for example where the confirmation popups' results are handled, so the meaning is named the same way everywhere.

A test should run each confirmation step with the setting at the automatic value, the manual value, null, and some other value. It should check whether the action runs, whether the next step is called, or whether the right popup is shown. The PDF step deserves its own cases proving that null skips it while the other steps treat null as automatic. A check tying the enum members to 1 and 2 would catch any later renumbering that would quietly change stored settings.